The frequency-resolution and detector-speed dropdowns build their adapters from a bare numeric layout ID. That number silently breaks whenever resources are regenerated and renumbered. The dropdowns should reference their item layout by name so they keep working across rebuilds.

Right now both `ArrayAdapter<string>` instances, one for `dropdownDf` ("1 Hz" through "10 Hz") and one for `dropdownFs` ("Fast", "Slow"), get the literal 2131427358 as their item layout. That value is a generated resource ID. If the layouts are added to, removed or reordered, the number can point at a different layout or at nothing, and the compiler will not catch it. The cure is to use the generated constant `Resource.Layout.simple_list_item_minimal_text1`. I expect this is the layout that number currently resolves to, but I should confirm it against the resource file before relying on it.

This matches the cleanup going on nearby, where literal `lanCom.Connect` and `Input[n]` indices are being replaced with `ExpectedInput` casts. I'm not hardcoding anything else here. A quick check should confirm that both dropdowns still inflate with the minimal text1 layout, and that the `Dropdown` listener still fires on selection.